The save/load test clicks slot 1 and confirms the load, but it never checks what the info panel shows after the click. Nothing catches it if the panel fails to follow the chosen slot, or shows the wrong slot's title. The test should confirm that the panel shows slot 1's title, "プロローグ Chapter A", before the load goes ahead.

Right now the test finds the Launcher and clicks "SaveloadScene/Panel/ListPanel/saveload_1". It then answers Yes, waits for the new scene, and asserts the restored node, filename, index and route flag. Those checks prove the load works end to end. They say nothing about the step in between, where picking a slot should fill the info panel with that slot's data. If the panel showed the wrong slot, or nothing, the test would still pass.

I'll add one assertion between the click and Yes(). It reads the ValueControl text of "SaveloadScene/Panel/InfoBack/Info/TextTitle" and expects "プロローグ Chapter A". It has to sit there because after the load the scene is rebuilt and the panel is gone. The expected title should match what slot 1 was saved with earlier in the test, but I need to check that. The options test is also changing in the same pass so that the Confirmation selector's changes reach OptionSystemControl, but that doesn't affect this check.